Several animation-duration fields in the Tizen.TV.NUI timing constants wrap DURATION_20FRAME in a redundant (int) cast, even though it is already an int. This adds noise and probably triggers analyzer warnings. The values should stay exactly the same, with the code cleaner.

DURATION_DIM_IN, DURATION_DIM_OUT, DURATION_HIDE and DURATION_APPEAR_OPACITY are public static readonly ints that each assign (int)(DURATION_20FRAME). The cast only makes sense if DURATION_20FRAME is something other than an int. Before I drop the casts I need to check its declaration. If it is an int, the casts are no-ops that static analysis would probably flag as redundant, and plain assignment gives identical values. If it turned out to be a float or double, removing the cast would not compile, so that check comes first.

Other fields nearby may apply (int) to real expressions, such as multiplications or frame arithmetic. Those casts could be doing real work, so I'll leave them alone unless each one is clearly just as redundant. Public field types and values do not change, so callers are not affected. The same cleanup may apply in other files. A simple test would assert that each of these fields still equals DURATION_20FRAME.